Several corner cases in the equation code need fixing and testing. Taking the derivative of a constant's derivative should give an empty polynomial instead of failing. A "quadratic" whose polynomial is only a nonzero constant, such as 5, should report no solutions. The N-degree Newton solver, searching between 0 and 2, should still find a simple root at 0.84 when it sits just below a triple root at 1.

Right now `Polynomial.Derivative` allocates `new double[Degree]`. For a constant, Degree is 0, so the result is an empty polynomial with Degree -1. Differentiating that again asks for an array of length -1, which fails. Clamping the length with `Math.Max(Degree, 0)` keeps the loop unchanged, since it never runs below 1, and makes any repeated derivative of an empty polynomial stay empty. Higher-order derivatives are common in root-finding code, so this edge is worth covering. I also update the comment so it says the derivative of the derivative stays empty too.

The quadratic solver probably assumes a nonzero leading or linear coefficient. For Poly(5, 0, 0) it may divide by zero or report a bogus root, and it should return an empty `SolutionList`. I still need to check its degenerate branches. For `NDegree`, the polynomial (x−0.84)(x−1)³ is very flat around 1, where the derivative vanishes. The search probably settles on that region and never looks below it, so the root at 0.84 is lost. The test only asserts that 0.84, rounded to six places, is among the solutions. It does not fix how many times the triple root is reported, because that depends on the solver's tolerance.